The position-change tracking in the swipe scripts relies on names like `test1` and `test()`, which say nothing about their purpose and look like leftover scaffolding. They should be renamed so the "act once when `pozicija` changes" logic is clear at a glance, without altering behaviour.

In swipeXY, `test1` holds the last `pozicija` that was handled. In Start it is set to `pozicija` right after `pozicija` is forced to 1. Each Update compares it to `pozicija`, and on a mismatch it stores the new value and calls `test()`. Nothing in the code is wrong as such, but the names hide the intent. The same pattern appears in swipeMenu and vulcan_cyl, and in swipeX without the handler call, so I am renaming consistently there too: `lastPozicija` for the field and `pozicijaChanged()` for the handler. In thisObj, the field tracks `gunNum`, so `lastGunNum` fits better there. In zoom, `test()` handles the mirror, so it becomes `applyMirror()`.

This is purely a rename, so the comparisons, assignments and call order stay the same. The handler in swipeXY only fetches an AudioSource into a local variable and plays nothing, which still needs a look. Because each method is private to its class, the renames stay local and should not break other references. A quick test should confirm the handler still runs exactly once per position change.